The demo form's helper that fills the folders tree is named "BuilderFoldersTree", which reads like a typo and makes the code harder to follow. It should carry a clear verb-based name that says it builds the folders tree, with behaviour left exactly as it is.

The private method that walks System.IO.Directory.GetLogicalDrives and fills a FlyGrid with the drive nodes is named BuilderFoldersTree. It is called once during form setup, right after foldersGrid.Images is set and before fileListGrid's images and DefaultRowHeight are set up. The comment above that call explains why the order matters. The name is just awkward wording. Renaming it to BuildFoldersTree makes it read as an action, like other setup helpers would.

The method is private, so the only things to update are its declaration and that one call site. The call stays in the same place, so the ordering constraints described in the comment still hold. No other code file changes. Still, I want to search the rest of the project for any reflection or string references to the old name before renaming. Nothing new needs testing beyond a build and a quick run to confirm the tree still fills with drives.